In the command wait class under Core.Commands, the private field holding elapsed execution time has a vague name, `_tempExec`. It suggests a scratch value, yet it is the running total behind `ExecutedTime`, `EstimateInSeconds` and `Progress`. Anyone reading or maintaining the wait logic has to work out what it means. Give it a name that says what it holds. Behavior must stay exactly the same: same timing, same progress values, same reset behavior.

`_tempExec` is the elapsed time of the wait. Initialization sets it to zero, and so does the reset path that calls `StopAllCoroutines` and returns the state to `Inited`. `SetExecutedTime` assigns it. `WaitCoroutine` loops while it is below `_executionTime`, adding `Time.deltaTime` to it through `SetExecutedTime` on each frame. It also feeds the three public read-only properties. The public property is already called `ExecutedTime`, so the clearest fix is to rename the backing field to `_executedTime` so the field matches the property it backs. I am not touching the public surface. `ExecutedTime`, `EstimateInSeconds`, `Progress` and `SetExecutedTime` keep their names, so callers elsewhere are unaffected.

This is a pure rename inside one file. Every reference to the field has to change together: the three properties, the init assignment, `SetExecutedTime`, the loop condition, the increment, and the reset. The field is private, so nothing outside this class can refer to it. Serialization is worth a quick check. If the class were serialized by field name, the rename would drop stored values. The field has no serialization attribute in its declaration, so this is probably not an issue, but I'll confirm. A new test would be enough to pin behavior: after setting the executed time to half of the execution time, `Progress` should be 0.5 and `EstimateInSeconds` should be the remaining half, and after a reset both should return to their starting values.